In LockerManager, the local list that collects locker reservation numbers before they are released is named in PascalCase (ReservationNumbers). That reads like a property or type and breaks the camelCase convention for locals. It should follow the convention so the method reads consistently, with behaviour unchanged.

The release method first returns early if lockerTicketOrderItem is null. It then walks each ticket item's AssignedTicketItems and their attribute instances. For every attribute named "LockerNumber" with key "ItemNo", it adds the value's string form to a local list. Finally it loops over that list to release each reservation, and failures are only traced so one failure does not stop the rest. The list is declared as ReservationNumbers. The loop variable is already the camelCase reservationNumber, so the two look inconsistent, and the capitalised local is easy to mistake for a member.

I'm renaming the local to reservationNumbers. It is declared, filled and iterated only inside this method, so the rename touches those three places and nothing outside. The singular loop variable keeps its name, because the plural list name still differs from it. There is no change in behaviour, so no new test is needed. The existing release tests should still pass unchanged once it compiles.